Two problems on the customer search and add-customer path. When Search Customer finds nothing and the user goes on to Add New Customer, the typed last name is not carried over, so it has to be entered again. Search Customer should also accept a search of two or more characters and reject a single character with the message "Please enter at least two characters." in the browser. Both matter because this is the path staff use to find or create a customer while taking an order.

Search Customer already links to Add New Customer with the typed text under the `stext` key. An existing test checks for `AddNewCustomer.aspx?for=order&amp;stext=` plus the last name. The AddNewCustomer code-behind, though, reads `CommonLogic.QueryString("searchText")`, so `txtLastName` is never filled from that link. I'll make the page read `stext` rather than change the link. `hypSearchCustomer.NavigateUrl` hands `Request.Url.Query` straight back to SearchCustomer.aspx, so one key name in both directions keeps the round trip working. SearchCustomer probably reads `stext` itself, but I still need to check that. The existing test that opens AddNewCustomer.aspx with `searchText=` has to switch to `stext=`, or it stops passing the name in.

The two-character rule is enforced on the client by a custom validator on `txtSearchText`, so a plain HTTP client test can't observe it. I'll write a browser test with Selenium, which means the test file needs `OpenQA.Selenium` for `By`. The test creates a customer with a unique last name and signs in through `Browser.SignedIn()`. It types only the first character, clicks `btnSearch`, and asserts the validator (found by a `data-validator` ending in `custtxtSearchText`) shows "Please enter at least two characters.".

Then the test types the rest of the name and searches again. It waits until the page source contains `closeWindow(` with the customer's ID, which proves the search ran and found that customer. The boundary this pins is that one character is refused and a full name goes through. It does not check exactly two characters, so that edge may deserve its own check later. The selectors match on id suffixes so they don't depend on the master page's control prefix.